The event log download code in the agent uses a counter named `totl` in both of its download paths: the one that logs progress through a resource string and the WMI path. In the companion reader library, a timestamp variable is named `timegene`. These truncated names are hard to read and look like typos, which slows anyone reviewing the download or range-filtering logic. The local names should read as plain words. Behaviour, log output and results must stay exactly as they are.

In both places where event log entries go into the keyed DataTable, the code keeps two locals. `progress` resets after each MESSAGE_OUTPUT_FREQ new rows. `totl` is the running count of rows added. `totl` goes up only when `dt.Rows.Contains(rowKey)` is false, so duplicates are not counted. It is passed to `Log` at each progress boundary, once with `Resources.EVENT_LOG_MONITOR_DOWNLOADED` and `Resources.COUNT`, and once in the interpolated "Downloaded … events..." message. The name is simply a truncation of "total".

I'm renaming it to `total` in both blocks, and not pulling the two loops into a shared helper. This is a readability pass only. Merging the resource-based path with the WMI path would change structure and risk changing behaviour, which is out of scope. Each `totl` is a local scoped to its own block, so the rename cannot clash with anything else. I only have to make sure every use inside each block is updated, including the interpolated string, so that nothing still refers to the old name and fails to compile.

The same cleanup applies in the reader library, where `timegene` becomes `timeGenerated`. It is used in the skip comparison against `oldestDT.Ticks`, in the within-range check against `latestDT.Ticks`, and in the assignment to `entry.TimeGenerated`. Behaviour is unchanged, so no new test is needed. Existing tests, if there are any, should still pass, and the progress messages should show the same counts as before.